In the node class's XML reading code, one local variable named for the "Test" attribute is also used for the "Pass" and "Fail" attributes, and the helper that looks up any named attribute uses the same name too. Anyone reading FromXmlElement or GetAttribute can easily think the code is dealing with the Test attribute when it is not. Please give these variables names that match what they actually hold. Parsing, the error message and the results must not change at all.

FromXmlElement declares one local, testAttribute. It first fills it from GetAttribute for "Test" and parses that value into a ClassTreeNodeType. It then reuses the same variable for "Pass" and "Fail", where int.TryParse either gives the next node or falls back to 0xffff. GetAttribute also names its local testAttribute, even though it looks up whatever attributeName it is given and throws an ArgumentException naming that attribute when it is missing. So the name is correct for only the first use and wrong for every other one.

One fix would be three separate locals, one for each attribute, but that adds declarations and does nothing for the generic helper. I'll rename the single variable to attribute in both methods. That name is true for every assignment, and it matches the start of what the helper calls its parameter, attributeName. Reassigning the variable stays as it is, because it is plain and harmless.

This is only a rename inside two method bodies. The public signature of FromXmlElement does not change, nor does the private GetAttribute signature, the exception text, the 0xffff fallback or the _nodeData and _data handling, so no callers need updating. The existing tests should still pass without edits. A useful round-trip test would check that non-numeric Pass or Fail values such as "Exit" become 0xffff, and that a missing attribute still raises ArgumentException with the element parameter name.